The method that picks a character's button sprite declares a local named `defaultSprite`. That name shadows the `defaultSprite` field, so it is easy to misread which one is meant. I want the local renamed so each reference is unambiguous, with behaviour unchanged.

The method currently declares a local `defaultSprite` copied from `this.defaultSprite`, after setting `selected`. If `_assetBundle` exists, it overwrites that local with the sprite loaded as "btn_character_" plus the first two dash-separated parts of the id. Otherwise it logs an error. It returns the local when `owned` is true and `VailImage` when it is not. Because the local and the field share a name, a reader has to track which `defaultSprite` is in play. The bare name in the load and return refers to the local, not the field. That is confusing, and a later edit could easily mix them up.

I'll rename the local to `ownedSprite`, since it is only returned on the owned path. I'll keep the initial value from `this.defaultSprite` as the fallback when the bundle is missing. Nothing else in the method reads the local, so the rename touches only the declaration, the assignment and the return. Behaviour stays identical, so a test should confirm three cases: an owned character with a bundle gets the bundle sprite, an owned character without a bundle gets the field's default sprite, and an unowned character gets `VailImage`.